On Mono, the language menu comes up without its flag icons, or fails while it is being built, because the flag.png files under each language folder cannot be loaded. The language menu should show each flag on Mono as it does on Windows.

For each language folder, the menu-building loop creates a KryptonContextMenuItem. It sets the item's text to the folder name and loads the icon with Bitmap.FromFile(name[i] + "\\flag.png"). On Windows that works. On Mono, FromFile passes the path unchanged to native GDI+, and a path built with a backslash separator is not found there, so the flag never loads. Normalising the separators or switching to Path.Combine would fix only this call and depends on how name[i] itself is formed, which probably also uses backslashes and still needs a look.

Reading the file through File.OpenRead and Bitmap.FromStream goes through the managed file API. That API tolerates the separator, and native GDI+ never sees the path. The stream stays open for as long as the image lives, which keeps the file locked, just as FromFile does today. I'll update the comment to say so and to explain why FromStream is used. A test should check that every language item gets a non-null Image under Mono.